In the recovery-media tool, the UFD media event handlers stack up. Each disc initialize-finished event attaches another copy, so power, list and state changes fire the handlers several times. An exception thrown during disc initialization on the background thread goes unreported, so the UI never learns that initialization failed. Registry keys opened to write a value are also left open. Handlers should fire once, initialization failures should surface as a failed init, and keys should be closed.

Right now the create-side setup attaches PowerChangedEvent, UFDListChangedEvent, UFDStateChangedEvent and InitializeFinishedEvent to createUFDMedia every time the disc initialize-finished path runs. The existing comment already admits that UnsubscribeFromUFDMediaEventsForCreate removes each handler only once per call. After a second initialize-finished event, two copies are attached and a single unsubscribe leaves one behind. The simplest fix is to call that unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so the first pass is fine and later passes end up with exactly one copy. I prefer this to tracking a "subscribed" flag because it reuses the existing detach routine and keeps one rule: detach, then attach.

Initialize is started on its own Thread through a ThreadStart delegate. The try around it only covers creating and starting the thread, so an exception inside Initialize is not caught by the surrounding try. I'll wrap the call, log the exception, and raise OnInitializeFinished with InitState.INIT_FAIL. Callers then handle it the same way as a failed media query and don't wait forever. The registry write helper also needs the key closed after SetValue. Other files get matching fixes: key closes, and the CheckMediaRequirement entry point releasing its wait handle when construction throws. A test should raise the initialize-finished event twice and check that each UFD event invokes its handler once. It should also make Initialize throw and confirm that INIT_FAIL arrives.